Several plugin forms in DalsaVio.VelraBex.Plugins fail to construct. Their designer code pulls the property grid views' Categories and Items lists out of designer resources that aren't in the source tree, so InitializeComponent throws before the form appears. These grids only ever start empty and are filled at runtime, so the stored values add nothing. The media and details grids in this form, along with the other affected forms, should load and behave as before without those missing resources.

Right now InitializeComponent sets propertyGridViewMedia.Categories and .Items, and propertyGridViewDetails.Categories and .Items, by casting resources.GetObject(...) to System.Collections.ArrayList. With no resource entry behind those keys, the lookup either throws or hands back null. A null would then reach grid properties that the rest of the plugin probably expects to hold a list. Either way the form is broken, for a value that is almost certainly just a serialized empty ArrayList the designer wrote out by habit.

My fix is to build a fresh System.Collections.ArrayList inline for each of the four assignments. That keeps the same type and the same empty starting state without touching the resource file. I could instead add the resx entries back, but that means shipping binary serialized blobs for an empty list, which is heavier and the same kind of fragility. I could also just drop the assignments, but I don't know whether the grid control creates its own lists when nothing is assigned, so setting them explicitly is safer. The other properties in these blocks, including Module, ImageList, Location and Dock, stay exactly as they are.

The same pattern appears in the other plugin forms, on propertyGridView1, propertyGridViewEnvironment and _PropertyGridView, so they get the same treatment. Some of those forms also load images or image streams from resources. Those need their own handling, such as dropping the picture or filling an image list with blank bitmaps so the indices still line up. I still need to check whether anything later in this file reads other resource keys.

A test should create this form and confirm that construction succeeds, and that both grids end up with non-null, empty Categories and Items.